The using blocks in these UI and report source files have grown cluttered. Several namespaces are imported that nothing seems to need, such as lib.action, lib.rdb, lib.rdb2, lib.mq and lib.bochke2ee, and the GrapeCity ActiveReports imports sit scattered among project ones. The wanted outcome is a lean, consistently ordered import list, with no change in behaviour.

In this control file the using list pulls in lib.action, lib.rdb, lib.rdb2, lib.common, lib.sbs.wgs.data, lib.mq and lib.bochke2ee. As far as I can tell none of them is referenced here, and the GrapeCity.ActiveReports imports sit in the middle of the project namespaces. The other report and appform files have the same mix. I want to drop the unused imports and move the two ActiveReports usings to the end of the block, after Newtonsoft, so every file follows one pattern: project namespaces first, then third-party reporting. I'm doing this by hand rather than with a blanket sort-and-remove so the grouping stays readable and I don't strip anything that is used.

The risk is a namespace that is only used indirectly, for example an extension method or a type picked up from one of the removed lib.* namespaces. I still need to check that each file compiles, especially for lib.common and lib.util overlaps. Nothing in runtime behaviour changes, so a clean build of the project is the real test.